The scripts are full of clumsy, redundant constructs: components are fetched with the non-generic GetComponent(typeof(...)) and then cast with `as`, and float literals are written as casts like (float)0. This makes the code noisy and harder to read. It should read like ordinary idiomatic Unity C# without changing any behaviour.

In GuysMGMT.Start, guy1script, guy2script and guy3script are each fetched with GetComponent(typeof(GuyNPlayer)) followed by an `as` cast. The generic GetComponent<Guy1Player>() (and the same for Guy2Player and Guy3Player) returns the same component already typed. When the component is missing, both forms leave the field null in normal use, so this is purely a readability fix. The drink and gratte coroutines also call UnityEngine.Random.Range((float)0, drinkvar) and Range((float)0, grattevar). Writing 0f still selects the float overload, which matters because an int literal there could pick the int overload depending on the other argument's type. The delay values therefore stay the same.

The same kind of cleanup belongs in the sibling scripts: redundant casts around the generic GetComponent calls for Text, Renderer and AudioSource, byte casts inside the Color32 constructors, and (float)0 inside Vector2. There is nothing new to test. It is enough that everything compiles and behaves as before, and a quick play-through checking that the guys still idle and drink on timing covers it.